The connection page no longer builds against the current Timer and device-association APIs, because it passes parameter names those methods do not take. It needs to compile again. The search timeout must stay a single, manually started 40-second timer, and associating a found device should also fetch its scan results and status.

Today the page creates its timeout with `new Timer(handleTimeout, TimeSpan.FromSeconds(40), autostart: false, repeat: false)`. It calls `melderioBleDev.AssociateDevice(dev, reconnect: true, disconnect: true)` right after `app.Ble.Connect(dev)`. Named arguments must match the parameter names exactly, and both signatures probably now use different ones. For the timer I keep the meaning unchanged: `isRecurring: false` and `start: false`. The comment above it relies on that, since `showPasswordEntry` and a successful connection stop the timer, and it fires once only to let `handleTimeout` check searching/connecting.

The association call is more than a rename. I do not need reconnect and disconnect flags there. The page already connects explicitly, and it calls `app.Ble.Disconnect(dev)` itself when either step fails. So I ask the association for scan results and status (`getScanResults: true`, `getStatus: true`), which the later network step probably uses. The `!connected || !associated` fallback stays as it is.

Other callers of both methods probably need the same update, and that still needs a look. A test should check two things. First, the timer does not fire unless it is started, and then fires exactly once. Second, a successful association returns with scan results and status filled in.